The level-loading helpers in LevelDirector call their parameter "tempLevel", but the value isn't temporary: it's the level index being loaded. The misleading name makes the code harder to read. Rename it to say what it holds, with no change in behaviour.

LoadLevelData and GetLevelData each take an int named tempLevel. LoadLevelData passes it to GetLevelData and logs it if no data comes back. GetLevelData builds a resource path from levelDataPath, "LevelData", and tempLevel + 1, loads the prefab, and pulls its LevelData component. The caller passes _currentLevel, so "temp" describes nothing real. "level" fits better. I'm not using "index" because the +1 in the path already shows the prefab files are numbered from one, and "level" matches the surrounding naming.

This is a pure rename. The path string, the +1 offset, the null check and the log message must come out identical. Parameter names are local to each method, so callers are unaffected. I'm doing the same cleanup in the skybox controller, where a local named temp really holds the matched skybox entry. No new test is needed beyond confirming that levels still load and the "DATA NOT FOUND" log still fires for a missing level.